GameInput ignores the player right now. GetControl always returns false, GetControlUp always returns false, and WorldMousePosition always returns the world origin, so no input device has any effect. The camera's mouse lookahead should lead toward the ground under the pointer, but it leads toward the origin wherever the mouse is. Holding the middle mouse button does nothing. The keypad plus and minus keys don't change combat speed. Mapped controls should read their real keys, a control's release should be consumable by one handler per frame, and the world mouse point should be the ground actually under the cursor.

Today every query on GameInput is a constant. GetControl and GetControlUp return false, and WorldMousePosition returns Vector3.zero. GameCursor.WorldPickPosition inherits that same origin. That's why anything driven by the pointer or by a mapped control has nothing to act on. The fix has three parts: map each MappedControl to a KeyCode, read the key state through Input, and project the mouse onto the world.

For the mapping I'll use a static dictionary. MOUSE_CAMERA_LOOKAHEAD goes to Mouse2, COMBAT_SPEED_UP to KeypadPlus and COMBAT_SPEED_DOWN to KeypadMinus. Those are the controls the camera and the combat speed slider probably query. Indexing the dictionary directly means an unmapped control throws instead of silently reading false, and I'd rather find out that way. GetControlUp takes a `handle` flag. A release consumed with handle=true should not be reported again to later callers in the same frame, so I keep a HashSet of handled controls and clear it at the start of each OnyxUpdate, before OnHandleInput fires. WorldMousePosition casts a ray through the main camera. I unproject the mouse at screen depth 0 and depth 1, take the direction between the two points, and intersect the ray with the ground plane y=0. I use this instead of a physics raycast because the scene has no guaranteed colliders and "the ground" here just means y=0. If the ray never hits the plane, enter is zero or negative, and the result is the ray origin or a point behind it. That is acceptable for a camera angled down at the ground.

Other pieces have to change too. GameCursor should take its pick point from WorldMousePosition. The host needs to give the main camera a real pose, positioned at (0,10,-10) and pitched 45°, and needs to turn on ApplyMouseLookAhead. The camera tests then have to place the mouse explicitly and expect focus positions offset by the camera's own position. New tests should check that WorldMousePosition returns the ground point projected from the screen, that the lookahead leads toward that point, and that holding Mouse2 hedges the lead. They should also check that releasing KeypadPlus raises combat speed by exactly one step.